The GPIO wrapper's event struct breaks on a 64-bit runtime. It hard-codes byte offsets that assume a 4-byte pointer, so an 8-byte EventName pointer overlaps Priority256 and corrupts what reaches the driver. The struct should marshal correctly whatever the pointer width, and stay correct on 32-bit Windows CE.

internalGpioEvent is declared with explicit layout. Port sits at 0, Pin at 4, the EventName IntPtr at 8 and Priority256 at 12. That only works while IntPtr is 4 bytes. With an 8-byte pointer, EventName fills bytes 8 to 15, and Priority256 at offset 12 lands inside it. Writing either field clobbers the other. I could keep explicit layout and compute the offset from IntPtr.Size, but FieldOffset needs a constant. Sequential layout gets the same result with less code: the marshaller places each field after the previous one and aligns the pointer naturally. On 32-bit that yields the same 0, 4, 8, 12 arrangement, so Windows CE behaviour should not change. I'll rewrite the doc comment to say why the layout is sequential.

This goes along with the FlexCAN and I2C wrappers switching their pointer arithmetic from ToInt32 to ToInt64, which is the same 64-bit concern. The native GPIO struct probably follows the same sequential rules, but that still needs a check. A test should pin down Marshal.OffsetOf for Priority256. It must equal 12 on a 4-byte pointer, and on an 8-byte pointer it must sit past EventName, with a round trip through StructureToPtr keeping both values.